This file has two small bits of clutter. It imports the RalvoRio helpers namespace, which the file no longer seems to use. The local variable that holds the single existing payment matching the main payment type is named as if it held a plural collection. Clean both up so the code reads accurately, without changing behaviour.

In the branch that handles an existing order, the code takes the first payment in ctx.order.Payments whose Type.Id equals Main.Id. If there is one and data.fixed_write_off_value is false, it copies that payment's Sum into data.write. FirstOrDefault returns one payment or null, so the name existOrderPayments misleads anyone reading it. I'll rename it to existPayment, which states what it holds. The null check and the fixed_write_off_value condition stay exactly as they are.

The using for Resto.Front.Api.RalvoRio.Helpers probably has no remaining references in this file. Before I drop it, I still need to check that nothing here relies on an extension method or type from that namespace. If something does, the build will fail at once and point to it.

A matching tidy-up elsewhere removes a redundant trailing return in a lambda. Nothing about the logic changes, so the existing behaviour of how data.write is set is what any test should keep confirming.